Several endpoints in this controller wrap the choice between the token-check result and the model call's result in a `dynamic` cast. That means reads of `status`, `message` and `data` are only bound at runtime. A renamed or mistyped member on the result would compile and then fail on a live request, and each call pays for runtime binding. The endpoints should use ordinary compile-time typing for these results. The JSON each endpoint returns (`resCode`, `IstokenExpired`, `resMessage`, `data`) must stay exactly as it is for both the expired-token case and the success case.

Each affected action follows the same pattern. It reads the authorization header, or in one action a base64 token decrypted with `CommonLogic.DecryptStringFromBytes`, and passes it to `masterModel.CheckToken`. That yields a `Ret`. If `IstokenExpired` is true or `status` is false, the action uses that `Ret` directly. Otherwise it calls a model method such as `GetNotifications`, `UpdateRedNotifications`, `SaveFavouriteMedicine`, `GetFavouriteMedicine`, `AddRemoveFavouriteMedicine`, `UpdateEncryptedData` or `GetAuditLog`. The conditional is cast to `dynamic`. Then `apiresult.status`, `apiresult.message` and `apiresult.data` are read into an anonymous object passed to `Ok`.

The cast is the problem. Because `apiresult` is `dynamic`, the compiler checks none of the member accesses, so a typo or a renamed field on `Ret` only shows up as a runtime binder exception. The existing try/catch would probably swallow that into the error response instead of a build failure. The properties of the anonymous response object also become `dynamic`, which adds binder work on every request for no benefit.

The fix is to drop the cast and let the conditional type itself. For that to compile, each model method's return type has to be compatible with `Ret`. Most likely they already return `Ret`, since the code reads the same three members from both branches, but I need to confirm each one. If any returns a different type with no conversion to `Ret`, the conditional won't compile. In that case I'd fix that method's signature, or cast that single branch to `Ret`, rather than bring `dynamic` back. A compile error is exactly the signal this change is meant to produce. I'm not touching the alternatives the code hints at, such as pulling the token-check-then-call pattern into a shared helper. It would reduce the repetition, but it's a bigger refactor than what's needed here, and it isn't required to get static typing.

The response shape should stay the same. `resCode`, `resMessage` and `data` now take the static types of `Ret`'s members instead of `dynamic`. If `data` is declared as `object`, the serializer still inspects the runtime value, so the JSON payload should be unchanged. If `status` is a `bool`, `resCode` serializes the same either way. `IstokenExpired = isTokenExp.IstokenExpired ?? false` was already statically typed and stays as it is. The catch blocks and the decrypt-then-check flow in the audit-log variant are unchanged too.

Several things are worth checking. Both branches must still evaluate identically: the expired or invalid token branch returns the `CheckToken` result, and the other branch returns the model's result. Nothing about the short-circuit changes. If a model method ever returned a subclass of `Ret`, the conditional would still type as `Ret` and serialization of `data` would be unaffected. I should also search the rest of the project for other places that pass these results through `dynamic` and depend on members not declared on `Ret`. Without the cast, any such access here would fail at build time, which is what I want to find out.

A test should call at least one action down each path. With an expired or invalid token, the response should carry `resCode` false, or whatever `CheckToken` set, along with the expected `IstokenExpired` flag and message. With a valid token and a stubbed model, `resCode`, `resMessage` and `data` should match the model's `Ret`. Comparing the serialized JSON against the current output for both paths would show that removing `dynamic` leaves the API contract unchanged.